When the same emotion icon is requested again while its first load is still running, the later caller is not reliably told when the icon arrives and may receive an entry with no image yet. Every caller asking for an emo icon should get exactly one callback, with the loaded texture.

Right now, when the emo entry is first created, its fields are filled from the database and the asset bundle load starts. But `Loading` is never set to true at that point. When the load finishes, the code stores the `Texture2D`, clears `Loading`, and calls only the `callback` captured by that first request. The branch for an entry that already exists probably checks `data.Loading` to decide whether to wait or answer at once. Because the flag is never raised, a second request during the load is likely answered straight away with a null `Image`.

I'll set `Loading = true` and add the first caller's `callback` to `data.Callback` as soon as the entry is built. The completion handler will then call `data.Call()` instead of the captured delegate. That way, every waiter queued by either path runs once, and the list is cleared afterwards, the same way the skeleton asset classes behave. I need to check that the emo data class has the `Callback` event and a `Call` that invokes and then clears it. I also need to confirm the existing-entry branch subscribes to that event while loading.

A test should issue two requests for one id before the bundle finishes. It should check that each callback fires exactly once with a non-null `Image`. It should also check that a request made after the load completes is answered immediately.